In the report generator's text-field options, the binding menu on the bold, italic, underline and hide buttons has an entry for binding to a report parameter. Choosing it does nothing. The parameters event has empty add and remove accessors, so whoever listens to it is never stored or asked. Users should be able to pick a parameter from the report and bind the option to it. Because these options are yes/no, only Boolean parameters should be accepted. The user should get a clear message when there are no parameters or when the chosen parameter is the wrong type.

Right now `GetCurrentParameters` is declared with empty `add {}` and `remove {}` accessors. The host form can subscribe, but the handler is thrown away. The click handler on `cmsEvents` handles the custom-script item and sets the tooltip and `eIconIndexToolScript.Custom` icon. It has no branch for `tsmiEventParameter`, so that menu item is dead. I'll turn the event into a plain field-like event so subscribers are kept, and add the missing branch. I'm keeping it an event rather than reaching into the report directly, because the control already exposes this delegate and the host is probably wired to it already. Whether that host subscription really exists still needs a look.

In the new branch I call the event with `?.Invoke()`. A null result means nobody answered, and in that case I return quietly. An empty collection gets a message that there are no parameters. Otherwise I open `ContextTree.ParametersViewer` in selection mode. On OK with a non-null `SelectedParameter`, I reject anything whose `GetParameterType()` is not `Boolean`. All four target options are yes/no, so another type would bind nonsense.

I build a `BindingCode` with `eBindingType.Parameter` and the parameter name. `cmsEvents.Tag` tells me which button opened the menu, and I assign the binding to the matching property: `ScriptBold`, `ScriptItalic`, `ScriptUnderline` or `ScriptHide`. I then update the tooltip with the localized "bound on" text and switch the icon to `eIconIndexToolScript.Parameter`. Tests should check the following:
- a handler attached to `GetCurrentParameters` is actually invoked;
- a null result changes nothing;
- an empty list and a non-Boolean choice both leave the bindings untouched;
- a Boolean pick lands on exactly the property of the clicked button.